The payment tests only exercise consumable "coins" purchases, and the only restore test checks the empty case, where there is nothing to restore. Nothing confirms that a subscription bought through the payment manager is found again when the user restores purchases, and that is the path a returning subscriber relies on. I want the test suite to show that restore reports nothing before any subscription is bought. After the user buys the "premium" subscription, the same restore call should report success. The existing coin purchase test should keep working alongside a subscription that stays owned.

Today the `Buy` helper always loads the single product "coins" and passes `false` as the second argument to `LoadProducts`, which is probably the subscription flag. The test `Validate` callback returns success only when the signed data names the "coins" product. `RestoreWithNoPurchasesHasNothingToRestore` subscribes to `RestorePurchaseCompletedEvent`, calls `RestoreSubscription` once, and expects `NothingToRestore`. So nothing drives a subscription through purchase and then restore.

I'll give `Buy` an optional `productId` that defaults to "coins", so the existing callers stay unchanged. The helper passes `productId == "premium"` as the subscription flag. The stub validator also has to accept the "premium" product id, or the restore step would report an error. I'll extend the existing restore test rather than add a separate one. A single test can then check the before and after states against the same payment instance. It restores, buys premium with `userPays: true`, and restores again, expecting `NothingToRestore` first and `Success` second. A small local `Restore` function keeps the repeated wait-with-timeout code in one place.

Calling `Restore` twice adds a second handler to the event. The first handler then calls `TrySetResult` on a task that has already completed, which does nothing. That is acceptable inside a test and needs no unsubscribe. The coin test currently asserts that `BillingClient.Owned` is empty after the coins are consumed. `BillingClient.UserPays` is static, so `Owned` is probably shared state as well. Once a subscription can stay owned, that empty check becomes fragile. I'll narrow it so it only asserts that no owned purchase lists "coins" among its `Products`.

Other code has to change too, and I still need to look at it. The fake `BillingClient` must handle subscription product details, keep the purchased subscription in `Owned`, and return it when the payment manager queries purchases during restore. The payment manager's restore path may need adjusting so it actually queries subscriptions. The test should pin down three things: restore reports nothing before purchase, the premium purchase completes with `PaymentError.None`, and a later restore reports `Success`.